At the end of the What Should You Say activity, the only button left active is Fullscreen, and it is the one highlighted while the Instruct9 audio plays. The closing instruction should instead point the learner to Let's Go, so they can move on.

Right now, when the activity ends, the code stops the timeout manager and waits for the _instruct9 instruction audio. It then enables only NavBarButton.Fullscreen with the false argument and allows input after EnableUserInput(15000). The audio start and end handlers check for "Instruct9" and highlight and then unhighlight Fullscreen. The result is that the final prompt steers the learner to a button that doesn't take them anywhere, when what they need at that point is to continue. So the button enabled at the end and the button those two handlers highlight both need to become NavBarButton.LetsGo, and the comment explaining the pairing needs to say Let's Go.

I'm keeping the structure as it is: one enabled button, highlighted only while Instruct9 plays. I'm not adding Let's Go alongside Fullscreen, because the comment says only one button stays active. I still need to check that LetsGo exists in the NavBarButton enum and that its click actually moves the activity forward. A test should confirm three things: after the last question, LetsGo is the only enabled button; it is highlighted while Instruct9 plays; and it is unhighlighted once Instruct9 ends.